In the data layer, several parameter and field names say nothing about what they hold. The optional argument of `IsValueUsed`, for example, is called `exception`, yet it lists tables to leave out of the usage check. Readers misread these. Rename them to say what they carry, with no change in behaviour.

`IsValueUsed` has two public overloads, one for a string value and one for an int. Both pass an optional string named `exception` through to `InternalIsValueUsed`. That method builds a query over INFORMATION_SCHEMA.COLUMNS for columns that match the table name plus "_ID". When the string is defined, it adds a "`table_name` not in (...)" clause with the string inserted as given. So the argument is a comma-separated list of table names to skip. In C#, "exception" also suggests an error object, so the name points readers the wrong way. I'll call it `excludedTables` in all three signatures and in the condition that uses it. The query text and the default of "" stay the same.

Only the parameter name changes, so positional callers are unaffected. Any caller that passes it by name, as `exception:`, has to be updated, and I still need to search for those. I'm doing the same kind of clean-up nearby: `where` becomes `idList` in `HorairecodeRow.LoadAsync`, the field `ajc` becomes `_personneId` behind `PersonneId`, and `pucId` becomes `puceId` in `RemovePuceAsync`. Since behaviour shouldn't change, a test only needs to confirm that the generated SQL with and without excluded tables is the same as before.